The production tests collect from the farm by calling BuildingManager.Instance.TapOnBuilding directly. That skips the real input path a player goes through, so a broken tap, such as a wrong hit test or a misrouted input handler, would still pass. The tests should tap the farm's position in the world the way the player does. Collection should still give exactly the same results.

Right now the farm tests call TapOnBuilding(farm) straight away, both before and after Prod.Reopen with a simulated 61-second absence, and in the storage-nearly-full case. The direct call jumps over whatever turns a screen or world tap into a building tap, so the tests prove collection logic but not that a tap actually reaches the farm. The other suites (transport gates, attractions, takeaway orders) are moving to Clicks.OnWorld on the building's GetCenterPosition(), and here I do the same so every suite drives input one way. I tap the center rather than a corner because it is the position most likely to hit the building's own footprint and not a neighbor.

The assertions stay as they are: no fruit before a cycle ends, 5 fruit and CanCollect false after, and with only 4 free spaces the fruit stays at space - 4 and CanCollect stays true. Elsewhere the tests need ParkWorld.Frames(30) after placing so the camera settles. These farms come from Prod.Building and Prod.Reopen, so I should check whether those already wait, or the tap may miss. The test must still fail if the tap hits nothing.